The sound-file tests answer the Open dialog with a full path, which is not what a user does. A user browses to a folder and picks a file by name. The tests should act that way, and they should still check that the text box ends up with the full path. The temporary folders the tests create should also be removed when each test finishes.

J4 and J9 currently pass the whole path of the made file to Answer for the "Open" dialog. That does show the full path reaching TextBox1 or TextBox2. It does not show that the form combines the folder and the bare name the dialog gives back. I will set InitialDirectory on OpenFileDialog1 and OpenFileDialog2 to the file's folder, standing in for the folder the user browses to. Then I will answer with only "chant.wav" or "song.mp3". I keep the assertion that the text box holds the full path, because that is what the form must produce. Typing the path into the dialog would hide a form that only gets the path right when given a full one.

These tests create files in temporary folders, and nothing deletes them yet. The base class MainWindowTest also needs to change. Every folder it makes, including Folder, should go under one Root folder per test, and Dispose should delete Root recursively. To make that possible, NewFolder stops being Shared, and Folder is set in the constructor rather than in its field initializer.